In the sync-permission check in ItemAction, a variable holding a single organization item is named `organizationItems`. The plural name suggests a collection, but the value is the one item returned by `FirstOrDefault()`. A reader can easily misread the null check and the `.Id` uses. Rename it so the name matches what it holds. This is part of a wider cleanup of misleading local variable names, and the behavior must stay exactly the same.

Right now the code calls `_itemRepository.GetItemByNameAndMetaItemId(currentItem.Name, organizationMetaItemId)` and takes `FirstOrDefault()`. The result is one item or null, yet it is stored in `organizationItems`. Later the code reads `organizationItems.Id` in two places. It passes it in the single-element array to `GetItemRelationsByFromAndToMetaItemIds`, and it compares it against `rl.FromItemId` inside the loop over relations. The plural name makes those lines look like they work on a list. Anyone maintaining this permission logic has to stop and check what the variable really is.

I'll rename it to `organizationItem` and update the null check and both `.Id` references, and nothing else. The other option would be to keep the whole result list and loop over it. That would change which organization item drives the permission decision, so it doesn't belong in a rename. The variable is local to this block, so no other code refers to it. Nothing else in this file needs to change. The same kind of rename (`deletedStatus`, `itemMetaitemRelation`, `office365CloudProperty`) is happening in other files, and those stand on their own. No new test is needed. Existing tests of the permission path, if there are any, should keep passing, and it should still compile.